When a character's action changes their faction's weapon and machine-gun totals, other players' clients never get the new values. The faction stays out of sync across the network. Remote clients should receive and apply the updated Armes and mitrailleuses counts.

Right now this branch calls SetArmes and Setmitrailleuses on pj.faction's photonView with two arguments: pj.nom followed by the new total. The comment above the calls claims the character's name travels with the totals. The faction's receiving RPCs probably take only the single numeric value, though. Photon resolves an RPC by name and parameter list, so a call with an extra string argument won't match and the update is lost. The same class of mismatch shows up elsewhere in this sweep, for example SetInfluence versus SetInfluencePJ and misspelled RPC names. So the fix is to match the existing receivers rather than add new overloads that take a name the faction doesn't need.

I'll drop pj.nom from both calls and correct the comment so it no longer mentions the name. I should still confirm the receiver signatures on the faction class. A test should check that after this action a remote client's faction shows the same Armes and mitrailleuses as the local one.